The routine that fills the eight parameter name slots reads only the parameter dictionary's keys, so the parameter values are not available in the same pass. Rework it to walk whole name/value entries, so that each value can later be used next to its name. Current behaviour must stay the same: names fill slots in order, unused slots are cleared, and entries past the eighth are ignored.

Right now the loop walks `UserPartParametersDictionary.Keys` followed by eight padding nulls (`new string[8]`). A counter `i` starts at 1 and a switch assigns each key to `ParameterName1` through `ParameterName8`. Because of the padding, any slot without a real key gets null. Anything after the eighth item, real or padding, lands in the default branch and is dropped. The problem is that only keys reach the loop body, so the values cannot be used in this pass.

I'll iterate the dictionary itself and pad it with eight default `KeyValuePair<string, double>` entries. A default pair has a null `Key`, so leftover slots still clear exactly as the string padding did. This probably relies on the dictionary being keyed by string with double values, which I need to confirm, because the concat won't compile otherwise. Each case then reads `vp.Key`. I'm also putting the counter and loop in their own block so `i` is scoped there, which leaves room for a sibling block with its own counter. The surrounding try/catch stays as it is. Tests should cover an empty dictionary (all eight names null), three entries (first three names set, rest null), and ten entries (eight names in enumeration order, extras ignored).